Documentation generation breaks on generic types. A generic type such as Box<T> gets a page whose name Windows will not accept, because of the angle brackets. Property types like List<int> also come out mangled rather than with their arguments by name. Generic types should get valid page names and readable type names.

At present every declaring type's page is written under its display Name, so Box<T> becomes a file named with angle brackets, which Windows rejects. I will keep Name for display and give DeclaringType a separate FileName that swaps the brackets for parentheses, giving Box(T).html. The page writer then uses that name. Every link to the page has to use the same name, so the code that builds hrefs in the category pages still needs a look.

The second problem is in type naming. Types outside Rendaro and System use FullName, and for a constructed generic that string probably carries the assembly-qualified arguments in square brackets. Taking the FullName of the generic type definition instead gives the plain name with its backtick arity. The existing code then strips that, and the arguments probably get appended by name.

The test adds a generic Box<T> with a List<int> property. It pins both the escaped link text with href Box(T).html and the List&lt;Int32&gt; cell on that page.